The codebase is full of misspelled identifiers: leaugePos, leaugeData, tesitingPlayer, switchToCareercene, showLapsIfo, camDumper. They make the code harder to read and search, and a misspelled public name like switchToCareercene leaks typos into every caller. I want these identifiers corrected to their proper spellings across the project. Behaviour must stay exactly the same. Persisted data such as PlayerPrefs keys and scene names must not change, so existing saves and scene loading keep working.

In GeneralManager, the public field leaugePos holds the player's league position. It is set from leagueData.getPlayerPos in the league-over path and then read to pick the cash prize: 1000 for position 1, 500 for 2, 0 for 3. The local tesitingPlayer in onRaceOver round-trips a value through PlayerPrefs, and the public method switchToCareercene loads "VelnefenTest2". All of these are plain typos. I'm renaming them to leaguePos, testingPlayer and switchToCareerScene. In other scripts the same cleanup covers leaugeData, showLapsIfo and camDumper.

Renaming the public members is the part that needs care. MainMenu calls switchToCareercene, so its call has to change in the same pass. leaugePos is a public serialized field, and any scene or prefab that set a value for it in the inspector would lose that value after the rename. Here it is always assigned at runtime before it is read, so I expect that to be harmless, but I still want to grep the whole project for any other references. I'm deliberately leaving string literals alone. The "saveInManger" PlayerPrefs key is misspelled too, but renaming it would orphan stored data. The "Leaugue" text in the CarManager debug log only affects log output, so it can wait.

In InRaceManager and CarManager the renames are private fields and locals, so nothing outside those files depends on them. The check is simple: the project compiles with no leftover old names. A quick play-through should confirm that the Career button still loads the career scene, the lap counter still appears in league races, and the league-over cash prize still follows the position.